When a lookup field allows editing, the combo still behaves as a pick-only list. So a user cannot type a value that is not on the list, and that typed value is never taken as the field's value. Add-on-the-fly entry is therefore impossible. An editable lookup should accept typed text and treat it as the value.

Today the AllowEdit setter on ctlLookup stores m_blnAllowEdit and copies the flag to cboField.AllowEdit. It leaves the combo's Style alone, so the control probably stays a drop-down list, where the only input is a choice from the rows. Even if text could be entered, the value-reading path in the pCOMBO branch takes only cboField.Value(v_blnForceSetByFirstColumn), and that is tied to a selected row. Free text would be lost. I will set Style to DropDown when editing is allowed and to DropDownList when it is not. I do this in the setter, next to the AllowEdit line, so both settings always change together. The comment says FillCombo reapplies AllowEdit on every fill. I still need to check whether FillCombo resets Style as well.

When reading the value, I use cboField.Text only when m_blnAllowEdit is true and ListIndex is below 0, meaning the text matches no row. This keeps normal selections on the column-based Value path. The code after that still walks arrDefinitions with that value when not forcing by first column, so I need to confirm that loop copes with text that has no row. Tests should cover: a non-editable combo keeps its list-only style and its value behaviour; typed text that matches no row comes back as the value; typed text that matches a row still goes through the normal Value path.